The device reader can already pull long-term logs and their compressed variant off the programmer's NVRAM, but it has no way to read a burn-in record. We need to read one from a given offset and size into the burn-in object carried in the read parameters. The header must be read and accepted first, and the samples read only after that. The header may ask for more data than the caller expected. Progress should be reported along the way and end at full, so burn-in data can be fetched like logs.

The existing long-term log read is the pattern to follow. It enters program-read mode at the offset with a CNvramEnterProgRo frame, waits briefly, and reads through CNvramRead frames sized by Count. It checks onAnswer for a zero result and updates p.Progress as a percentage. The burn-in record differs in one way: it starts with a fixed header, CBurnIn.HEADER_SIZE (8 bytes), and that header decides whether and how much to read next. So I read exactly the header first and subtract its length from size. Then I hand both to pBurnIn.setHeader, passing size by pointer so the header's duration can enlarge the remaining byte count. That pointer is why the method is unsafe.

Only when setHeader accepts do I loop. Each pass requests size minus readed, stops on a non-zero onAnswer or when add rejects the data, and advances readed by the bytes actually returned. A short reply therefore just leads to another request instead of being miscounted. Every progress write is guarded by a non-zero size to avoid dividing by zero. That includes the initial 0 and the final size*100/size, which sets full only while size is non-zero. burst_term runs on every path that does not throw, including when entering read mode returns null or the header is refused, so those paths never leave the programmer in burst mode.

A test should pin down several cases. A refused header must produce no sample reads and still call burst_term. A header that enlarges size must cause the extra bytes to be read. Partial replies must accumulate correctly. A false from add must stop the loop, and a non-zero size must end progress at 100.